A Release call on a signature pad that was opened but never claimed should fail with NotClaimed and leave FreezeEvents unchanged. Today nothing guards that behaviour, so a release path that resets device state before checking the claim could pass unnoticed. Consumers rely on a failed call leaving state as it was.

The test class already drives the pad service through Client(), opening a session with OpenSession, opening the device, and checking error codes through the Fault helper. Claim rules are covered (for example, only one consumer may claim the pad), but no test looks at what a rejected Release does to other device properties. Release probably resets state such as FreezeEvents on the way out. If that reset runs before the claim check, or regardless of it, an unclaimed caller would see a NotClaimed fault yet find its state changed.

I want a test that opens a fresh session with a new Guid id, opens the device without claiming it, asserts that Release reports ErrorCode.NotClaimed, and then asserts that GetFreezeEvents still returns false. The session is closed in a finally block so a failure does not leave it open. The test stays narrow and pins only the default false value after a failed release. Whether Release orders its check correctly still needs a look if this test fails.